Two problems in the offering-record screen. When the cash-ID option is enabled, the CSV export's data rows have one field fewer than the layout expects, so every column from the person name onward is shifted. In the printed report, the running year-to-date figure carries over from one offering row into the next instead of starting fresh for each row.

The CSV writer emits each grid row field by field, joining them with cstrComma: IOSECTION, IOSECTIONS, IOPERSID, then IOPERS, MONEY, PARTNER and so on. When Constants.LanroTec.USECASHID is "Y", the layout has a cash-ID column between IOPERSID and IOPERS, and the rows don't write it. Everything after it slides one column left. I'll write an empty field at that spot, guarded by the same "Y" check, so rows line up whether or not the option is on. I'm leaving it empty rather than inventing a grid cell name I haven't confirmed exists. The header-writing code probably already emits that column when the flag is set, but I still need to check that.

In the report loop over rows, preYTD is used while building each tableRow, but nothing clears it per row, so it accumulates across offerings. I'll set preYTD to 0 in each iteration, right after the new tableRow is created. This also covers rows skipped by chkSelectedPrint, since they start from zero too. A test should check that the column count is equal in the header and the rows with the flag both on and off. It should also check that two consecutive rows' YTD values are computed independently.